The network-design classes in the selbeZa namespace still carry the old "zenlelix" prefix. This covers the pipe-run generator, the manhole generator, the water-network project and the anchor-block check, along with the base object, component, command, typology and pipe types and the type-code method every object overrides. The project wants a single "csi" prefix for these types and for that method (csiType). Code that builds on them, including subclasses outside this namespace, must use the new names. Behaviour must not change: generation, copying, command menus and manhole placement should work exactly as now.

In this file, zenlelixGeneraFognatura derives from zenlelixObject and has two constructors. The one that takes only a component does not call init(); the indexed one does. setDefault copies from the component's stored object, which it looks up by zenlelixType(), and that method returns edsType.GENFOG. copyFrom casts its source to zenlelixGeneraFognatura and takes X and Y. When a "Collettore" variable is edited, a zenlelixTipologia is picked through zenlelixActionCommand.SelectByListEditor. getCommands builds a "Genera" and a "Reset" command, and makeTratto creates zenlelixCollettoreScarico segments. Every one of these names carries the zenlelix prefix, and the rename has to cover all of them.

The virtual method is the core of the rename. zenlelixType() is declared on the base object and overridden in every derived class. If I rename it on the base, every override in the project has to change at the same time, including the GENPOZ generator, the 3171 project class and the anchor-block verification. The compiler will flag any override I miss, because "override" will find nothing to override. That makes a full, mechanical rename the right tool. Keeping the old names as aliases or forwarding shims would leave two spellings of the same virtual in use, and that would undercut the aim of one naming convention.

The risky places are the ones the compiler cannot check. In the manhole generator, generaPozzettiElemento compares obj.GetType().Name with the string literal "zenlelixCollettoreScarico". Once the class is renamed, that comparison would quietly fail and no manholes would be placed, with no error anywhere. So the literal must change to "csiCollettoreScarico" together with the class. I also need to search the whole project for any other string, resource or reflection lookup that builds a type name from the old prefix. Persisted data could also depend on CLR type names rather than on objectName() or the numeric type codes, and that still needs a look.

Some things do not depend on the class name and must stay exactly as they are. objectName() keeps returning "GeneraFognatura" and "GeneraPozzetti". The type codes edsType.GENFOG, edsType.GENPOZ and 3171 stay. The command titles "Genera" and "Reset", which are also the dictionary keys, stay, and so do the cmdFogna codes. Keeping them means anything stored or dispatched by name or code keeps working. I will update comments that mention class names as well, such as the one saying a non-matching source makes the cast throw InvalidCastException and the note about csiGeneraPozzetti finding no inner vertex, so they don't point at types that no longer exist.

Beyond this file, the rename reaches the base types (csiObject, csiComponent, csiActionCommand, csiTipologia, csiCollettoreScarico), csiAcqNet and csiAcquedotto used in the project class, csiParametroConfigurazione, csiProgettoBlocchiAncoraggio and csiCombinazioneCaricoGEO. It also reaches every caller that constructs or casts these types. A project-wide search for "zenlelix" should come back empty when I am done.

Tests should pin down the following. csiGeneraFognatura.csiType() returns edsType.GENFOG. copyFrom from another instance copies X and Y. getCommands returns exactly the keys "Genera" and "Reset" with the expected cmdFogna codes. Most important, a segment made by makeTratto is still recognised as a csiCollettoreScarico by generaPozzettiElemento. That segment has only two vertices, so a useful test also feeds in a segment with inner vertices and checks that manholes appear, which proves the type-name string check still matches.